Scene loads in the test engine finish instantly, so the loading menu and its progress bar can't be exercised the way players see them. Loads should take time and report progress. The level-complete tests for retry, menu and next level must still pass under that timing.

The level-complete tests call Complete(), then trigger Screen.Retry(), Screen.Menu() or Screen.LoadNextLevel(), and run the engine for one second. They then assert on Application.loadedLevelName, the selected menu, and the reset game or session state. That works only because a scene switch currently lands almost at once. Once loading is asynchronous and spread over simulated time, one second probably ends mid-load. The assertions would then still see the old scene. The wait needs to cover any transition plus the whole load.

I'm raising each of these waits to 2.5 seconds rather than adding polling. That keeps the tests linear and matches how the other suites get longer waits: the menu tests, progress tests, level tests, and the preloader case in World.Load. The tests should still pin down the end state. Retry reloads Level1 with Complete false. Menu lands on LevelMenu. Next level loads Level2 with NextLevel cleared.